The scripted input lines cannot yet drive the menus end to end. A control is found only by its exact object name, so spawned copies named "…(Clone)" are missed. Repeated names such as each options row's "Right" button cannot be told apart, and list cells whose only mark is their text cannot be clicked. Sliders, dropdowns and toggles cannot be set to a value. The screen dump omits what each character wears and which buttons can be clicked, and repeated text names are ambiguous. Scripts need all of this to test navigation, options, profile, matchmaking and lobby menus.

Today each input line is handled by a switch. "click" walks every Button and then every Toggle whose name equals the argument exactly and presses the first that accepts. "type" does the same over TMP_InputField and InputField. "show" prints the scene name and then every non-empty TMP_Text and Text as "name: text". Keys fall through to KeyCode parsing. All of this works for hand-built test scenes with unique names. It does not work for the real menus, where prefabs are instantiated and get "(Clone)" appended, and where one template row repeats with children named "Right", "Left" and so on.

Naming is the core of it, so I'll put it in one place. A Named check splits the argument on '/'. The last segment must match the component's own object name with "(Clone)" removed. Each earlier segment must match some ancestor further up, not necessarily the direct parent, so "Item_VSync/Right" works however deep the row nests its buttons. A generic Find<T> then filters FindObjectsOfType by that check. Click and Type both go through it instead of each filtering by exact name. I considered requiring full paths from the root, but that would make scripts brittle against layout changes. An ancestor search keeps them short.

For list cells, such as a server or friend row, the useful handle is the text shown. After name matching fails, Click falls back to any Button that has a TMP_Text child reading exactly the argument. Name matching stays first, so a button named "OK" wins over one that merely says "OK".

A new "set" command covers value controls. For a usable slider, meaning active and interactable, the value is parsed as a float with the invariant culture, so "0.5" means the same on any machine. For a dropdown it takes the option index whose text matches, or else an integer index. For a toggle it parses a bool and assigns isOn. The search tries sliders first, then dropdowns, then toggles. The first usable match whose value fails to parse ends the command with "nothing to set" rather than trying further controls. That keeps a typo from silently landing on a different control. The value is trimmed so trailing spaces in a script don't break parsing. Setting the value through the property should fire the controls' change events as real input would, though I still need to check that the menus listen on those events.

"show" needs to say more. TMP and legacy texts go into one list. When a name occurs more than once among the non-empty texts, it prints parent/name so the reader can tell rows apart, and it falls back to the bare name when there is no parent. It groups Gear by the CharacterGearHandler above it and prints "X wears:" with each piece's plain name. A piece gets its material in parentheses when that material's name differs from its own, which is how a colour change shows up. Last, it lists the distinct plain names of usable buttons and toggles, so a script author can see what is clickable. The file's header comment should explain the naming rule.

Tests should pin down the following. A click by path hits the right row's button. A "(Clone)" copy answers to its plain name. A cell can be clicked by its text. "set" moves a slider with a dot decimal, picks a dropdown option by text and by index, and flips a toggle. A bad value reports "nothing to set". The show output carries the "wears:" and "buttons:" lines. The UI builders also need toggle, dropdown and input-field helpers so the menu scenes can include these controls.